The on-screen joystick is unreliable with more than one finger and without a UI camera. While the stick is being dragged, any other finger that moves anywhere on screen also moves the knob. Without a UI camera, the knob stops following once the dragging finger leaves the stick's area. Starting a drag with no UI camera also fails outright. Only the finger that began the drag should steer the stick, it should keep steering even outside the stick's area, and the stick should work with or without a UI camera.

In Update, the Moved branch checks only `isDrag`. It never checks `mDragTouchID`, so every moving finger feeds `OnDragDuan`. A second finger elsewhere on screen drags the knob toward itself. The Ended/Canceled branch already compares `fingerId` against `mDragTouchID`, and the Moved branch should do the same. In the branch with no UI camera, the move is also thrown away unless `mJoyStickArea.rect.Contains` accepts the point. That is why the knob freezes as soon as the finger leaves the area. The drag is already owned by a single finger, so I'll drop the area check and let that finger move the knob anywhere. `OnDragDuan` clamps to `mRadius` anyway. The now-unused `pd` local can stay for now.

The start path calls `UIRoot.uiCamera.WorldToScreenPoint` without checking for null, so a drag can't start when there is no camera. Without a camera, Update passes raw screen positions, so `bgTS.position` already is the screen position. I'll use it directly when the camera is null. `mousePos.z` keeps matching `mFirstPos.z`. One test should hold the dragging finger stationary while a second finger moves far away, and assert that nothing beyond "start" fires. Another should set `UIRoot.uiCamera` to null, put the stick at (200, 200), drag straight up well past the area, and expect the knob to clamp at `mRadius`.